In the cursor-restore code, the set of value names taken from the snapshot is called `savedNow`. That name suggests something written at this moment, which is misleading. Give it a name that says what it holds, so the deletion logic is easy to follow and review. Behaviour must not change.

While restoring cursors, the code opens the CursorsKey under the current user. It builds a case-insensitive set of the value names in the snapshot. Then it deletes every existing value that is missing from that set, but only if the value is one of the RoleNames or is "CursorBaseSize". The set is called `savedNow`, which reads as "values saved just now" rather than "names that were saved in the snapshot". A reader could then misread the filter as acting on freshly written data. I'm renaming it to `savedNames`, in line with the other clarity renames I'm making elsewhere, such as `huge` to `scaled` and `pos2` to `innerPos`.

The set stays a HashSet built with StringComparer.OrdinalIgnoreCase. The RoleNames check and the "CursorBaseSize" check are unchanged. Only the declaration and its single use in the loop condition need updating. No test change is needed, but existing restore tests should still pass: role values missing from the snapshot get deleted, and other values, such as the scheme name, are kept.